The room-shape drawing tool has no tests for its keyboard path. Users can type a wall as a length and an angle, such as "12<0", and press Enter. They can also undo the last wall with the cancel button. A test should draw an L-shaped room this way, with one undone wall, then close it with a click near the start. The test then checks the area, perimeter, wall surface and the rectangles the room is split into. The click helper must also behave like a real click after typed walls, or closing the shape cannot be tested.

The test class already has a `Clic` helper. It converts a plan point in feet to panel client coordinates using the `champ` bounds. It sets `Cursor.Position` there, then invokes the private `PanelD3D_MouseUp` by reflection with a left-button event. This works for rooms drawn only by clicks. I am not sure it works once walls have been typed in between. The form probably computes the snapped or current point in `PanelD3D_MouseMove` and uses that state on mouse-up. Setting `Cursor.Position` in a test does not synchronously deliver a move message to the handler. So a click after typed walls could act on a stale point and fail to close the shape at the start.

I will make `Clic` invoke `PanelD3D_MouseMove` with the same client coordinates and no button, just before the mouse-up. That matches what a real user does: the mouse moves, then the button is released. I prefer this to pumping messages and hoping Windows raises the move, because direct invocation is deterministic and follows the mouse-up call already there. The doc comment changes to say the mouse is moved there. Existing tests that use `Clic` should not change their outcome, since a move to the click point is exactly what happens before a real click.

For typed input, I will add a `Taper` helper. It sets `LongueurConstruction.Text` and invokes the private `LongueurConstruction_KeyDown` with `Keys.Enter`. For the undo I will call the protected `Control.OnClick` on `CancelDernierMur` by reflection. That raises the button's Click event without depending on whether the hidden test form lets `PerformClick` go through.

The new test starts at (0,0). It types 12<0, 4<90 and 3<180, cancels that last wall, then types 6<180, 6<90 and 6<180. It clicks at (0.3, 0.2) to close near the origin, which exercises the snap tolerance and not an exact hit. The cancel is the key edge case. If it did not remove the 3-foot wall, the outline would be wrong and every total would move. I read `MursTableau.Rows.Count` inside the drawing callback, before the form closes, and pin it at 6. I have not checked whether that count includes a pending or blank row beside the five typed walls, so I should check this against the form's table logic.

After closing, the outline is (0,0), (12,0), (12,4), (6,4), (6,10), (0,10). The area is 48 + 36 = 84. The perimeter is 12+4+6+6+6+10 = 44. The wall surface is 352, which is 44 times 8, matching the 8-foot height used in the earlier test. I round to three decimals to absorb floating error from converting angles. The Salon node's `Dimensions` should split into a 10x6 rectangle and a 6x4 rectangle, in that order. Those areas, 60 and 24, add back to 84, which checks that the decomposition agrees with the floor area.